In the touch handlers of InputTouch3Ds (hold, down and up), the local variable holding the Touch3D looked up by finger id is named newTouch. That name is misleading, because the object is an existing tracked touch, not a new one. I'd like the variable renamed so the handlers read clearly. Behaviour should stay exactly the same.

In OnTouchHold, OnTouchDown and OnTouchUp, each handler calls GetTouch3DWithFingerId(touch.fingerId) and stores the result in a local called newTouch. It checks that local for null and then forwards a Touch3D to BasicTouch3DDetector.Instance. The name suggests something freshly created, but the lookup returns whatever Touch3D is already registered for that finger. That is especially confusing in OnTouchUp, where the touch is ending. I'll rename the local to touch3D in all three places. That name says what the value is, and it sits clearly apart from the Unity Touch parameter called touch.

The handlers pass a second GetTouch3DWithFingerId call into the detector rather than the local they just null-checked. Using the local there would be a tidier cleanup. It would avoid a repeat lookup and a possible mismatch if the lookup result could change between the two calls. But it is a behavioural edit, so I'll leave it out of a pure rename and keep the same calls in the same order. The names are method-local, so nothing outside this file needs to change. No new test is needed beyond confirming the project still compiles and existing touch behaviour is unchanged.